The map-vote test only checks one case: votes for Cyro and Ubahn end on DM-UbahnV1. That does not show that the map with the most votes wins, or that a tie goes to the earlier map. More vote combinations should be covered so both behaviours are actually pinned down.

Right now the test opens one World, skips warmup with WarmupToZeroAndTheWinner, and sends a MyMapVote for Cyro and one for Ubahn. After 1300 frames it asserts that DM-UbahnV1 is loaded. That is a single two-way split. It never looks at a vote for Room1 or compares more than one pairing, so the test name says more than the test checks. I want several scenarios. Room1 paired with Ubahn and Room1 paired with Cyro should both load DM-RoomV4. Cyro with Ubahn should still load DM-UbahnV1. The expected map for each pair probably follows from the order in which the maps are listed.

I am keeping all of this inside one test rather than splitting it into separate facts. I loop over tuples of space-separated votes and the expected level name. Each case gets its own World in a using block, because a level change leaves state behind, so each case has to start fresh. The votes go in as separate MyMapVote sends, followed by the 1300-frame wait. The assertion stays on Application.loadedLevelName.